In mode 2, parking a car on the second spot marks the level complete even when other cars are still unparked. The level should finish only when the last car parks, so the completion prompt must not show early. On the completion screen, the money label should count up step by step over several frames, not jump almost at once to the total.

The parking area's second spot sets `isLevelComplete` to true whenever a car settles there. It does not check how many cars are still out. I am gating that on the car being the last one, comparing the parked count plus one against `mode2_gameController.totalCars`.

The current M2_3 test parks all four cars and only then checks that `level_completePrompt` is active, so an early completion slips through. I want it to check inside the loop that the prompt is active exactly when i is 4. Because `Park (i, i)` puts car 2 on spot 2 without it being last, `mode2_parkingArea.isLevelComplete` must stay false on every step, including after the fourth car.

The money label is the other weak spot. The test waits once and expects "500", which passes even if the count-up runs away. The counter probably keeps running after its step instead of stopping there, like the coroutine fixed the same way in mode 4. So after the first wait the test should read the label as a number between 2 and 201, proving it is still counting. Then after a further wait it should read "500". The money and star totals stay as they are.